The closure classes in this file, which sit in the Trading.Orders namespace, do not compile cleanly. Their fields are typed with fully qualified MELSALIN.Model view-model types, but their constructor parameters use the bare names KantanSearchResultVM and KantanConditionSearchVM, which probably do not resolve from this namespace. ThemeDetailNavigator, ConditionCloseHandler, OverwrapNavigator and SymbolPairAdder should build and be constructible with the same view-model types their fields hold. The same cleanup is going on in the related closure files, and this file needs to match them.

Each of these four closures stores a MELSALIN.Model.KantanSearchResultVM in a public @this field, and OverwrapNavigator also stores a MELSALIN.Model.KantanConditionSearchVM in vm. Their DebuggerNonUserCode constructors take the same values under unqualified names. Inside namespace Trading.Orders those names probably do not bind to the MELSALIN.Model types. If they bind to nothing, the build fails. If some other type with the same name is in scope, the parameter type no longer matches the field.

One option is a using directive for MELSALIN.Model at the top of the file. I prefer to fully qualify each constructor parameter, because that is how the fields are already written. It is also how the sibling closures are being fixed, for example PollThenNormal, SymbolDisplayFilter and SymbolDetailRequester. A file-wide using could also bring in other names that clash with types in Trading.Orders, and explicit qualification avoids that. Each constructor body stays as it is: it only copies its arguments into the fields.

Other closure files get constructors where none existed, such as CellEventHandler and LoadingReceiveClosure. For this file I still need to check that no other closure relies on bare model type names. The main test is that the project compiles. Beyond that, constructing each of the four closures should leave @this, and vm for OverwrapNavigator, holding exactly the instances that were passed in.